The test comments in MainWindowTests and the other test classes begin with "Job N" labels, such as "Job 1" or "Job 17 (skins)". These point to a numbering the code no longer carries. They should be dropped so each comment simply says what its test checks and stays readable without that list.

Each test in MainWindowTests carries a comment that opens with a job tag. "Job 1:" is on the start test, "Job 17 (skins):" on the gallery and paint-style test, and "Job 1 with a path:" on the command-line project test. The rest of each sentence already says what the test pins down. The tag only ties it to an outside numbering that a reader of the test file cannot follow. I strip the prefix and capitalise what remains: "The main window opens…", "A gallery item…", "The project named…". No wording about the behaviour changes, and the second comment lines stay as they are.

The same prefixes run through the sibling test classes, including tagged forms like "Job 8 (bill)", "Job 7, Word part" and "Job 13's base". They need the same treatment so no stray numbering is left behind. This touches comments only, so the test methods, their names and assertions stay as they are and need no new test.